The fight-screen test for map 2002 only checks that the boss name label begins with "Goblin". A label that drops or garbles the boss's title would still pass. The test should require the full, exact boss name so the title shown to players is actually covered.

After switching to map 2002 via IcMapInfoUI.ChangeToMap, the test waits until the boss HP rows read "X3". It then asserts with Assert.StartsWith("Goblin", ...) on the text under FIGHT + "boss/name". That prefix check is loose. Any text starting with "Goblin" passes, such as the bare name or a name with a wrong or missing parenthesised title. The other checks on this screen compare exact values: the skill names are matched as an exact sequence, and the third skill slot is asserted null. The boss name is the one weak spot.

I'll swap it for Assert.Equal against "Goblin(Forest Raider)", the string the label should render for this boss. Note there is no space before the parenthesis. That exact format is what the test should lock in, because a regression in how the title is appended would change it. This is test-only; the boss's configured data probably already produces this string, but that still needs a look before relying on it.